When the opening drama plays in a new game, parts that belong to acts that are not running still appear on screen. These are the title bar and title text, the choice button and its text, the system line, the mini dialog's icon, name and line, and the area button's background and arrows. Each of these should be visible only while its own layer is shown, so the first scene looks correct.

The drama prefab setup hides several layers, including TitleLayer, MiniDramaLayer, SystemDramaLayer, ChooseLayer and AreaButton. It moves the buttons aside and re-parents the talk name and content into their orientation's dialog box. The pieces that belong to each layer are never placed inside it: TitleBar1, tmTitle, ChooseButton, ChooseText, SystemContent, MiniIcon, MiniTalkName, MiniContent, AreaButtonBG and the ArrowObject entries. They probably sit under some other parent, so hiding a layer does nothing to them and they stay active in the hierarchy. I could deactivate each part directly, but then the drama code would have to switch every part on and off whenever it toggles a layer, and I doubt it does that. Re-parenting into the layer keeps the existing show/hide of the layer as the single switch, the same pattern already used for the dialog boxes. The arrows are a list, so I loop over all of them and re-parent each one.

The new-game test should check, once the opening drama is up, that TitleBar1, ChooseButton, AreaButtonBG, the first arrow and MiniTalkName's object are not activeInHierarchy. That check covers a part from every layer except SystemDramaLayer.